The invoice printout for partial invoices (Abschlagsrechnung) has no automated coverage. Nothing checks that the printed invoice lists each billed position once, with its unit price and the quantity billed so far, or that the summary sheet after the positions shows the right totals: the sum including discount, the amount already paid, and the new gross amount payable. A regression in the print path would only show up when a user prints. I want a test that prints the second of two partial invoices through the real handler and checks the exported text.

The invoice print path runs through ReportHandlerExtend. It builds the position report from RechnungPrintCalculation's result, creates ReportRechnung, initializes it and then merges the summary sheets into its page list. The Soll-Ist comparison test already drives a handler this way. It does so through a private PrintHandler subclass that exposes CurrentReport, and it has its own inline setup for the print texts (resources path plus LocalizationManager). I'm moving that handler and that setup into the shared BilledProject fixture file, with LoadPrintTexts and an ExportText helper, so the new invoice test can reuse them. The Soll-Ist test then shrinks to those calls.

The handler passes the layout to ReportRechnung separately, cast from reportData.Layout. A constructor that takes only PositionReportDataRechnung and reads the layout and resource from the data removes that redundant argument. The caller still calls InitializeReport itself.

The test uses TwoPartialInvoices, calculates the second invoice and runs RechnungPrintCalculation.Calculate with DpAbreAbschlagsrechnung. It then calls PrintRechnung with PrintOutputType.Abschlagsrechnung and exports the report to text. It pins down several things. "Position 01" appears exactly once, which guards against duplicated positions across pages or summary merging. Each position line shows its unit price followed by the quantity and amount: 20,00 with 8,00 m³ and 160,00, and 50,00 with 2,00 m³ and 100,00. The summary sheet shows "Summe inkl. Nachlass" 234,00, "abzüglich bisher angewiesen" -205,20 and "Brutto-Summe  neu anweisbar" 61,56, with the double space as the label prints. I normalize CRLF before matching the two-line snippets. The test also asserts that the AvaError stays successful, so any print error surfaces with its message.